When saved marker choices are put back into the marking-type tree, any folder that was saved as checked ends up with every child checked. Children the user had left unchecked are lost. Separately, after objects are selected again, either through the selection-set form or by picking in the drawing, data worked out for the previous selection can still be used. The wanted behaviour is that restoring brings back exactly the saved state of each node, and that every new selection starts without results left over from the last one.

Both selection handlers set `_selectedObjectsIds` to null before choosing again, but they leave `_patternsTypesObjects` as it is. That field is probably built from the selected objects. Keeping it across a new selection means later steps can work on pattern or type data that belongs to the old objects. I will null it next to `_selectedObjectsIds` in both places. Whatever fills `_patternsTypesObjects` probably rebuilds it when it is null, but I still need to check that the code that reads `_patternsTypesObjects` handles null this way and does not simply fail.

The tree problem is in the AfterCheck handler. When a node becomes checked and it is at `Level == 0`, the handler loops over its children and checks the unchecked ones. It does this no matter what set the value. The restore loop sets `Checked` on each node that has a non-null `Tag`. When it reaches a checked folder, that raises AfterCheck, and the handler checks every child, overwriting the children that were saved as unchecked. I could add a suppression field around the restore loop. However, `TreeViewEventArgs.Action` already tells the cases apart: changes made from code report `TreeViewAction.Unknown`, while mouse and keyboard changes do not. So I will run the folder cascade only when `e.Action != TreeViewAction.Unknown`. Each child restored from code still raises its own AfterCheck, so the counter and that child's `Tag` stay in step. I will update the summary comment and the comment in the restore loop so they no longer claim that restoring a folder checks its children. Only the checked branch gets this condition.

I also need to look for any other code that sets a folder's `Checked` and depends on the cascade, such as a "check all" action. From now on that code has to check the children itself. Tests should cover three things. First, restoring a checked folder with one child saved as unchecked leaves that child unchecked. Second, clicking a folder still checks all of its children. Third, a new selection clears `_patternsTypesObjects`.